Logging across the codebase still goes through the old SyneNix logger name, so the handlers and services write warnings and exceptions under a name that no longer fits the ZenmeRex product. The calls should all go through a ZenmeRex-named logger instead, and logging output should stay the same.

In this base handler, LogFailureWarning and LogResponseFailureWarning each build a "FAILED:" message with string.Format and pass it to SyneNix.Logger.LogWarning. LogResponseFailureWarning puts its format arguments in an unusual order on purpose: the status message and ID come first in the text, then the HTTP status code and status. I don't touch either format string. The only thing that changes is which logger gets called. I switch both methods to ZenmeRexLogger.Logger.LogWarning, with the same argument.

A rename like this has to cover every call site, or the build breaks. The sibling handlers, data-access readers, web API clients, utilities, network monitor and desktop view models all need the same change for LogWarning, LogException and LogDebug. The Foundation test comment that says where the logger reads log4net.config from should be updated too. That test already checks that entries are written as JSON to logs/Log.json. After the switch it should still find both the plain warning and the exception entry by their marker, so output behavior is pinned down. I should also search the remaining files, since more call sites probably exist.